The PDF lexer and its callers use cryptic abbreviations: the Latin-1 encoding field is called L1, dictionary entries expose VS and VE for the value bounds, the file buffer is D, and the cross-reference entry class is Xe. Anyone reading or extending the PDF code has to decode these names first. Give them descriptive names with no change in behaviour.

PdfLex holds a shared ISO-8859-1 encoding (code page 28591) in a field named L1. Everything that turns PDF bytes into strings and back goes through it: dictionary key extraction, number parsing, object-header scanning in PdfFile, page-tree walking, and dictionary patching. DictEntry stores each value's byte span as VS and VE, which are offsets into the buffer given to ParseDict. I am renaming L1 to Latin1 and the span fields to ValueStart and ValueEnd. That makes expressions like GetString(buf, e.ValueStart, e.ValueEnd - e.ValueStart) read plainly. In PdfFile I am also renaming D to Data and Xe to XrefEntry.

This is a pure rename. The encoding, the offsets and the parse logic stay the same, so behaviour must not change. The risk is a missed reference. Every caller of PdfLex.L1, of the DictEntry fields and of PdfFile.D has to be updated, probably including files I haven't opened yet, and the compiler will flag any I miss. No new tests are needed beyond the existing ones still passing. A round-trip check that keys and values read from a parsed dictionary are unchanged would confirm nothing regressed.